The graph training tests check weakly what happens on screen. The session test only confirms that the paused label ("Heart Rate  1s (paused)") appears. It never checks that the graph label returns to a plain running time once the user resumes. The per-page graph test looks at each page once, after 20 frames. A line that was drawn fully at the start, or that never grew, would still pass. We want the tests to confirm two things: resuming drops the paused marker, and the graph lines get longer as values arrive.

At present the commented-session test pauses, takes a screen, clicks at 900,28 to resume, and stops without printing the screen again. The check on the paused label is a plain Contains on "Heart Rate 1s (paused)". That proves the label changes when paused but nothing about the resume. The fix is to print a screen just after the resume click. Then I can assert with one regex that the paused text is followed later by a "Label … Heart Rate  Ns" line, where N is \d+ and the line ends right after the "s". That shows the suffix was removed. It also keeps the later substring check, which starts from the last "(paused)", still meaningful.

The page test builds a script that visits 11 pages, runs 20 frames on each, and prints one screen per page. ScreensByTitle then keeps one screen per title. To see growth I need two snapshots per page: one after 5 frames and another after 20 more. ScreensByTitle probably keeps the last screen for a title, so it gives the later snapshot. For the earlier one I iterate Screens(printed) in order and keep the first screen for each title. I should check that Screens returns title/screen pairs in print order, since the test depends on that.

For the measure I count the vertices in the GL.TRIANGLE_STRIP line. A small helper pulls the number from "GL.TRIANGLE_STRIP <numbers> N vertices". Counting vertices is more robust than comparing coordinates. It takes the first strip on the screen. For pages with more than one strip, that is the first line drawn, which should still grow. I assert a strict increase for Heart Rate, Pacer, Accumulated Score Line, Smoothness and Simple Automatic Feedback. I pass the title as the message so a failure names the page. I leave out the other pages, which probably have no strip that grows over time.

Edge case: if a page shows no strip after 5 frames, int.Parse fails on an empty match. That failure is fine as a signal. Five frames should be enough for at least the start of a line. The existing checks on the final screens stay as they are.